The GUI views refer to custom ribbon and custom view groups by their own names, numbered 2 to 5. The shared contracts enum does not define those names, so the views cannot resolve them. The enum should accept these names and map them to the existing groups, without changing any current values.

This enum already has alias members that point at existing values, such as TileDisplayCustom = CustomView and Accessories = ApplicationButtonMenu. The GUI views use names like LegacyToolbar1CustomGroup2 and CustomViewCustomGroup2, which have no matching members. The cleanest fix is another block of aliases under a "Names the GUI views use" comment, the same approach being taken across the other contract enums. Adding aliases avoids new underlying values and leaves serialized numbers and every existing switch untouched.

The one catch is the numbering. The view names run 2 to 5, while CustomRibbonTabGroup and CustomViewGroup run 1 to 4, so each alias has to map one step down: LegacyToolbar1CustomGroup2 to CustomRibbonTabGroup1, and so on. Because aliases share values, Enum.ToString and GetName may return the original name rather than the view name; callers probably parse names and do not format them, but that still needs a look. A test should parse each view name and check that it lands on the shifted target group.